The purchase form's code is hard to follow and partly misleading. Two comments give wrong reasons for why bLoaded and bNoGet are set where they are. calcTotal uses the meaningless names a1, a2 and a3. The designer builds its fonts with an opaque cast from the string "3" instead of naming the unit. I want the code to describe its behaviour accurately, with the form behaving exactly as it does now.

In the load path, the comment says bLoaded must be true before getCurDRV runs or the first row would not show. That is probably backwards. The flag seems to matter for cm_CurrentChanged, which loads the current row on later position changes, while the first row is loaded by the direct getCurDRV call. In the update handler, the comment on bNoGet says it guards the final getCurDRV call. The flag's real job appears to be stopping chgPurchase and getDRV from reloading the controls while upMaster and setDRV move between rows. I still need to confirm in the rest of that method that bNoGet is cleared before getCurDRV, so the row does get shown. I am rewriting both comments rather than moving the assignments, because the ordering already works and only the explanations are wrong.

In calcTotal, the three ref values from calcPurchase become buyOwn, buyCust and selCust. The first two still add up to the purchase total and the third is still the sale total. In the designer, each cast of GraphicsUnit from "3" becomes GraphicsUnit.Point, which is the same enum value. All of this should leave behaviour unchanged. A check should confirm three things: the first row still appears on load, an update still leaves the edited row displayed, and lblTotalPur and lblTotalSel show the same figures as before.